Programming a GPS collar has three gaps. Closing the program screen with its window close button should bring the main menu back, but today it can leave the menu hidden. When a collar asks for the record again, the resent record must carry the same options the user picked, yet the auto-position and text-mail settings can come out different on the resend. When a collar answers the polygon upload with neither '5' nor '2', the user should see the polygon error and be offered another try. None of this is covered by tests, so regressions go unnoticed.

After FrmData.ShowDialog() the program form shows itself again only when DialogResult is OK or No. Its comment says No does too, and only Yes goes on to talk to a collar. The window's close button gives Cancel, which matches no branch, so the main menu probably stays invisible. I will treat Cancel the same as OK. The test sets the port to "none", has the FormGpsStep1 dialog return Cancel, clicks ProgramGpsCollar_Click and then asserts that menu.Visible is true.

The resend path repeats the record without its leading "A" and runs the mapping blocks again. By that point the values are already codes. textAutoPos is forced to "0" because "1" no longer equals the label that the mapping tests for. A user who chose a non-default auto-position could therefore get a different value in the second record. I would rather have the resend branch test the codes directly, for auto-position and for text-mail, than add another special case. The test tells the fake collar to ask for one resend (--resend 1), picks "15 minutes prior to fix" for Activity and "No" for the low-battery break-off, and requires the upload-success message. It then reads the record after which the resend was asked, checks that it starts with "00007800100", and checks that the log also holds that same record as "RECORD A" plus those characters. Together these pin the resend to the original record.

For the polygons, only the '5' and '2' replies are exercised today. With --polygon-reply X, the test answers the geofencing screen through the existing GeoFencing helper and answers FrmTryAgain with No. It asserts that "Error: Error in programming gps collar, error on Polygons" appears and that FrmTryAgain was actually shown. I still need to check how the polygon reply is handled, in case an unknown byte currently falls through silently.

There is a related edge. When returner is 14 (a wrong port, or an abort with another reply), the loop ends without matching any result branch, so the port is probably left open. I will give 14 its own branch that closes the collar port, so that a try-again or a later run can reopen it. The fake collar probably also needs the --resend and --polygon-reply options added before these tests can run.